Three small robustness problems in this form need fixing. When the FreeCAD converter process exits, its exit handler runs on a worker thread, and opening the converted mesh has to be marshalled back to the UI. It should simply run on the UI thread. Choosing a recipe file crashes when the registry has no "hydra" subkey under the printer key. It should fall back to the default Recipes folder and still open the dialog. Pasting non-numeric or out-of-range clipboard text into a numeric field throws. It should be ignored quietly.

Right now proccessFreeCadConverter has EnableRaisingEvents set but no SynchronizingObject, so FileConversionExited fires on a thread-pool thread, and its doc comment says opening the mesh goes back to the UI thread through Invoke. If I set SynchronizingObject to this form, the Process component raises Exited through the form itself, and the handler lands on the UI thread. I'll update the summary to say it runs via SynchronizingObject after the output has been read. The body of FileConversionExited still needs a look to see whether the Invoke wrapper becomes redundant. Keeping it is harmless, but the comment should not mislead.

In the recipe picker, printerKey.OpenSubKey("hydra", true) returns null when the key is missing, as the existing comment already notes. The GetValue call on it then throws a NullReferenceException. I'd rather not create the key just for this. Using regkeyHydra?.GetValue with a ?? fallback to InstallationPath plus "\Recipes" gives the same default the GetValue call already uses. After that, the existing Directory.Exists check still falls back to C:\ if that folder is absent. The SetValue after a successful dialog also needs ?. so that picking a file without the key doesn't crash. The path just isn't remembered. printerKey itself could also be null, but I'm leaving that alone here.

For Paste_Click, Convert.ToDecimal throws on non-numeric text, and assigning to NumericUpDown.Value throws ArgumentOutOfRangeException outside Minimum..Maximum. decimal.TryParse plus an inclusive range check against num.Minimum and num.Maximum lets me just skip bad input. I considered clamping, but silently changing a pasted value to a limit seems worse than ignoring it. TryParse uses the current culture, as Convert.ToDecimal did, so parsing behaviour for valid input stays the same.

Tests should cover three things. The exit handler should run with InvokeRequired false. The recipe dialog should open at the default folder when "hydra" is absent, and return the file without throwing. Pasting "abc", a value above Maximum, a value below Minimum, and the exact bounds should leave the value unchanged in the first three cases and set it at the bounds.